Subcooling and superheat entered in the resin form go through the absolute temperature conversion. In °F that wrongly adds an offset to what is a temperature difference, so Sc and Sh come out badly skewed. They should be converted as differences. The same applies to the pinch and approach deltas in the gas cooler settings.

Right now frmResin converts every temperature box with CalcUnitCh_Temp, and that includes txtSc and txtSh alongside Tc and Te. Tc and Te are real temperatures, so the absolute conversion is correct for them. Subcooling and superheat, though, are differences. An absolute conversion probably applies an offset such as the 32 in °F, and that gives nonsense for a delta. The cure is a delta-aware conversion, CalcUnitCh_dTemp, that only scales. I switch msngSc and msngSh to it and leave msngTc and msngTe on CalcUnitCh_Temp. I don't special-case units inline, because each call passes a box together with its own combo, which keeps the two paired.

The gas cooler setting code has the same flaw for gsngdTPinch and gsngdTapro, so they move to the delta conversion too. The water in and out temperatures stay absolute. CalcUnitCh_dTemp still needs a look to confirm it handles every unit that the combos offer. A test should enter Sc = 9 with the unit in °F and expect 5 in the stored unit, while Tc = 32 °F still becomes 0.